The bench calibration module (015) has no parameter codes for the values it has to read and write on device type 1200. These are the pitot calibration registers, the parts of a path's measured distance, a keep-alive register read, and the projection values used by the sound-speed calculator. It needs codes for each of these so it can address them through the same parameter enum as the other modules.

The enum groups parameter codes by module in regions. The region that ends with Waveform = 180003 stops there. After it comes the region for the archives module (014). The calibration work for 015 needs identifiers for the pitot registers: actual temperature, actual gas-flow velocity, probe factor, correction, pressure W and an apply command. It also needs two components of measured distance (Xsolid and Win), a register list read only to keep the link busy, and five PROJ_* projection registers. I'm adding them in sequence from 180004 so they stay in the same numeric block. Some names are upper-case (PROJ_*) while others are Pascal case. I'm keeping those names as given, probably to match how the calculator already refers to them.

The main risk is a clash. The values 180004 to 180017 must not already be used anywhere else in this enum or in any mapping table. I still need to check that. The files that bind these codes to real register addresses for type 1200 change too. A test should confirm that the enum values are unique and that each new code resolves to a register mapping.